Two problems on the main menu. When a squad member is opened on the squad screen, its health and accuracy bars don't show at all, so players can't compare members before hiring them. Each bar should appear at full height, with its width showing that member's stat relative to the top sharpshooter. Also, pressing Start does its work more than once in a single press. Tutorial and flow events are logged repeatedly, and without enough energy the energy prompt opens several times. One press should do everything exactly once.

The squad bar bug is easy to find. When a squad member is selected, the code sets `SelectScreenHpBar` and `SelectScreenAccuracyBar` to a `localScale` whose x is the member's health or accuracy divided by that of `SquadMembersStats.SquadMember.SHARPSHOOTER4`. The y and z are both 0. A transform with zero y scale has no height, so the bar can't be seen whatever its x ratio is. The x ratio is the intended part. The fix is to make y and z equal 1, so only the width carries meaning.

I could scale only x on the existing scale instead of building a new vector. But nothing else is meant to change those axes, and the bars should simply keep their authored height. Writing 1,1 explicitly is the clearest choice and matches what a test can assert.

The start handler is the bigger problem. It ends with the `Constants.GotoGunshop` check, which jumps to the gun shop and returns. After that, the full start sequence runs twice more. Each copy disables the menu tutorial and logs ":TapStart" when the menu tutorial hasn't been completed. It returns if `loadingEnergy` is set and returns if `GA_HasStarted` is already true. It appends ":Start" to the flow string. It clears `isComingFromTutorial` and unlocks the cadet achievement. Then it either starts loading or calls `OnEnergyPressed`. The first copy also repeats the gun shop check. Judging by the gun shop check just above, the same sequence probably already ran earlier in the method, so one press walks through it up to three times.

The duplicates are not harmless. If there is enough energy, the first pass sets `GA_HasStarted` and calls `LoadGameAfterAllChecks`. The next pass still runs the tutorial branch before it reaches the `GA_HasStarted` return, so ":TapStart" is logged again and `DisableAll` is called again. If there isn't enough energy, `GA_HasStarted` stays false. Every copy then logs ":Start" again and opens the energy prompt again. Removing both trailing copies leaves the method as one pass that ends after the gun shop check. Before deleting, I still need to confirm that the part above really contains the complete sequence, including the `isComingFromTutorial` handling and the energy branch. If it doesn't, one copy has to stay. Folding the copies into a loop or a guard flag would only hide the duplication.

Energy feedback touches the same flow, and the top bar is changing with it. The per-spend path stops playing the consumed sound directly, and the initial draw in `Start` sets `_EnergyBar.fillAmount` without going through `SetEnergyInTopBar`. That way the sound plays once per spend rather than on redraws. This matters here because a single Start press should produce one spend and one sound. I'll check that `SetEnergyInTopBar` is only reached through `onEnergyUpdate` from now on.

For tests, I want the bars pinned first: go past the tutorial, open the squad screen, click the first squad character, and assert the hp and accuracy bar scales. The y and z values must be exactly 1, and x must be that member's ratio to SHARPSHOOTER4 from the test's stat setup. A second useful test presses Start with too little energy and checks that the energy prompt opens once and ":Start" appears once in the flow string. A third checks that a normal start logs ":TapStart" once during the menu tutorial.